The keyword ranking panel's grid misbehaves when a search is started while another is still running: rows from the earlier run keep landing in the new result list, and the earlier run can still post its "done" tooltip and refresh. Even a single batch search with several concurrent lookups sometimes shows fewer rows than expected. After the fix, the grid should show only the rows of the most recent run, a stale run should not touch the grid, progress or tooltip, and no row of the current run should go missing.

Right now each search binds a fresh empty List<ShotInfo> to bindingSource and starts a new parallelProcessor. Processor_Process runs on worker threads and looks up whatever list is bound at that moment, so the rows for its keyword go into it, and then it hands a delegate to the UI thread that steps the progress bar and calls ResetBindings. Processor_Stoped posts the final column fit, refresh and done tooltip whenever the handle exists. Nothing ties either callback to the run that queued it.

That gives two faults. First, when a second search starts, the first processor keeps running, and its workers pick up the newly bound list and put their rows in it; its Stoped later claims the work is done. Second, with concurrency above 1, several workers write to one List<T> at once while the grid reads it on the UI thread. List<T> is not made for that, which is probably where rows go missing in a batch run.

My plan is to remember which processor is current in a field set on the UI thread right before Start in both the single and the batch button handler. Processor_Process and Processor_Stoped compare their sender with it. Processor_Process returns early if a later run has already begun, so lookups not yet started are skipped. Rows go into a local list, and the UI delegate adds them to the bound list with AddRange, only after checking again that the sender is still current. The second check matters because a lookup that was already in flight when the new run started would otherwise add its rows to the new list. Processor_Stoped gets the same guard, so a superseded run posts no tooltip or refresh. I prefer this to a lock around the list, because the grid reads the list on the UI thread without taking any lock. If every write happens on that thread, no lock is needed. I am also not stopping the old processor, since I have not checked whether it supports cancellation. Letting it run out harmlessly is enough.

Some details to keep in mind. The progress step also sits behind the guard, so an old run no longer advances the bar for the new one. The list captured at the start of Processor_Process is the one bound when the task began, and once the sender check passes on the UI thread it belongs to the current run. The field is read from worker threads without synchronisation. A stale read there only lets one extra lookup run, because the UI-side check still drops its rows. The comments near the binding and on both callbacks need updating to describe this.

Tests should cover both points. In a batch run of 12 identical keyword and URL lines, the bound list stays empty while the UI thread is not pumping messages, and once the done hint appears all 12 rows are present. Starting a second search while the first is still producing rows should end with only the second search's single row in the grid.